The share panel no longer compiles. It picks which title or text to share by checking whether the current scene is the snake scene, through `SceneType.SnakeScene`. The project's scene enum is now `SceneTypes`, and its values are `Sample` and `Over`. Sharing should work again the way it did before. On the sample scene it should send the fixed snake text. On any other scene it should send the rule-based text. This applies to the text share and to all the WeChat variants.

In `ShareUIControl`, five share handlers all branch on `ScriptStaricClass.SceneType == SceneType.SnakeScene`. The text share picks between `SnakeText + SnakeTitleUrl` and `SnakeRuleText() + SnakeTitleUrl`. `Wechat`, `WrChatMoments` and the two result-sharing methods pick the title between `SnakeText` and `SnakeRuleText()`. The shared enum file now declares `SceneTypes { Sample, Over }`, and neither a `SceneType` enum nor a `SnakeScene` member is declared there. The comparisons therefore point at something that is probably gone. The scene being checked is the sample scene, so `SceneTypes.Sample` is the value that keeps the same meaning.

I will change only the enum reference in each of the five checks. Every other branch body stays as it is. I could invert the test against `SceneTypes.Over`, but with more than two states later that would quietly change which branch runs. Matching on `Sample` keeps "special case on the snake scene, default elsewhere." The field `ScriptStaricClass.SceneType` keeps its name. I still need to check that its declared type has become `SceneTypes`, and that whatever assigns it uses the new values. Otherwise the comparison won't compile or will never be true.

A test should set `ScriptStaricClass.SceneType` to `Sample` and check that each handler uses `SnakeText` as the title or text. It should then set the field to `Over` and check that `SnakeRuleText()` is used, with `SnakeTitleUrl` still appended in the plain-text share.